The login and account-management tests press dialog buttons through their own private helper, not the shared Dialogs.Press. The copy exists only because Dialogs.Press calls Controls.Find(""), which throws ArgumentNullException on Mono. Two helpers that find buttons the same way can drift apart, and the workaround hides a fault that other tests still hit. The shared helper should press buttons correctly on Mono as well as on .NET. These tests should then use it, leaving one way to press a button by its caption across the suite.

Right now this test class defines a private Press(Form, string) and a recursive Descendants(Control). Press walks every nested control of the form, takes the Buttons, and clicks the first one whose Text, with "&" removed, equals the caption. It relies on First, so a missing button throws. The doc comment says why it exists: Dialogs.Press uses Controls.Find(""), which throws ArgumentNullException on Mono, so the class routes around it. Every button press in these tests goes through that copy. That covers login OK, logout OK/Cancel, the account manager's "Add...", "Select", "Deactivate", "Remove" and "Close", and message-box OK/Cancel.

The real problem is in Dialogs.Press, not here. A workaround that lives in one test class helps only that class. Any other test that calls Dialogs.Press under Mono still fails. Over time the two lookups could also come to disagree about mnemonics or nesting. So I want the shared helper to work on Mono, and I want these tests to call it directly. Then the local Press and Descendants can go.

I could instead promote the local pair into the shared class and leave Dialogs.Press as it is. That would leave two ways to press a button. I could also keep the local copy as a fallback, but then it would still hide whether the shared helper works. Deleting the copy and using Dialogs.Press everywhere means this class now tests the helper along with the dialogs. That is what I want. The call sites change only in name: each Press(x, "...") becomes Dialogs.Press(x, "..."), with the same arguments and order. Find, ClickLink, Fill and Select stay as they are.

Before I delete anything, I need to check Dialogs.Press against what the local version promised. It must strip "&" before comparing, because some captions probably carry mnemonics. It must search nested containers, not just the top-level controls, because the manage form's buttons may sit inside panels. It must also work on the forms that stand in for message boxes, since several handlers press "OK" or "Cancel" on a box. The local version used PerformClick, so clicks fire Click handlers even on disabled-looking states. The shared one should do the same, or the Deactivate/Remove sequence may behave differently. If Dialogs.Press still calls Controls.Find with an empty key, it needs fixing in the same change. Otherwise every test here breaks on Mono.

Some of these sequences are order-sensitive. The multi-account handler presses "Add...", reads the list count, selects bob, then presses "Select". The invalid-login handler presses OK on an empty form, fills wrong credentials, and presses OK again, and each press opens a message box that the next handler answers. Pressing the wrong button, or none, would shift which handler sees which form. The Seen assertions would catch that, but with confusing messages. A clear failure when no caption matches is better than a silent no-op.

For verification, I run this class on both .NET and Mono. Restore Connection and Settings should set CustomAPIURL. Saved-password login, the invalid-login messages, logout cancel and confirm, adding and selecting bob, deactivating and removing alice, and the re-enter-password prompts should all pass unchanged. Passing under Mono shows that the shared helper no longer trips on the empty-key Find.